When a good is opened for editing in the goods configuration view, the takeout button displays the opposite of the stored state. A takeout item looks unselected and a non-takeout item looks highlighted. The button should reflect the saved istakeout value so users aren't misled.

While loading a good into the basic settings, the code checks _goods.istakeout. When the flag is true, it gives BtnisTakeOut the neutral grey (238,238,238) with black text. When it is false, it gives the button the orange (235,128,4) with white text. It sets _isTakeOut to match the flag in both cases. The internal state is correct, but the colours are swapped. Orange probably means "selected" elsewhere in this view, so the fix is to exchange the two colour pairs in each branch and leave the _isTakeOut assignments alone. Flipping the condition instead would also flip _isTakeOut, which is wrong.

The button's click handler that toggles _isTakeOut probably uses the same colour convention. I still need to check it, so that loading and toggling agree. A test should open a good with istakeout true and confirm the button is orange with white text and _isTakeOut is true. It should also check the false case, which should be grey with black text.